Every new `dotnet ef migrations add` produces a migration that rewrites the seeded lookup rows, such as the advance-payable types and the approval events and statuses, even when nothing in the model changed. These migrations should contain only real schema or data changes. Building the model again later should give the same seed data, so reviews stay clean and deployments don't rewrite reference rows for no reason.

The seed methods in `SeedingData` call `HasData` with `CreatedDate = DateTime.Now`. Each model build therefore bakes the current time into the seed rows. The snapshot stores one value and the next build has another, so the differ reports an update for every seeded row on every migration. I'll replace those calls with one private static fixed date shared by all the seeds. I'm not removing the date or moving it to a database default, because `HasData` needs concrete values and a stored default wouldn't fill in the seeded rows' values anyway. I'll also set `ModifiedDate` to the same constant. I'm not sure yet how that property is initialized when it's left out, so I still need to check the entity base. If it is time-based it would churn the same way, and setting it explicitly closes that gap.

The test should mirror what a later tooling run does. I'll build two contexts with `EnableServiceProviderCaching(false)` so each one builds its own model. A short sleep between them lets the clock move. Then `IMigrationsModelDiffer.GetDifferences` on their relational models must come back empty. The SQL Server connection string is only a placeholder and is never opened. `IDesignTimeModel` needs the Metadata namespace imported.